The alarm and atmosphere audio logic in the Earthfall script is hard to follow because of its flag names. The flag that means "the alarm should be sounding" is called `deadzone`, which suggests it is tied to `DeadAltitude` when it is actually set below `AlarmAltitude`. The two "is playing" flags are just `soundisplaying` and `sound2isplaying`, so you have to read the code to tell which source each one guards. I'd like the flags named for what they track, and the small `Awake` setup tidied, with no change in how the HUD, alarm or atmosphere sound behave.

Right now `Update` uses `deadzone` to latch the alarm. It becomes true whenever `currentDistance` drops below `AlarmAltitude`, and it is cleared only in the branch that also hides the texture and clears the HUD text. The existing comment says that branch runs above `StartAltitude`, which keeps the alarm going between 21262.5 and 21350 once it has been triggered. Two more flags, `soundisplaying` and `sound2isplaying`, stop `Play()` from being called again on every frame for `AlarmSoundWrapper` and `AtmosphereSoundWrapper`. The name `deadzone` is the real trap, because there is a separate public `DeadAltitude` field and a reader will naturally link the two.

I'm going to rename the fields to `alarmzone`, `alarmsoundisplaying` and `atmospheresoundisplaying`, and update the comment that mentions the old name. These fields have no access modifier, so they are private, and a rename can't break other scripts. Because they aren't public, they probably aren't serialized either, so no Inspector data should be lost. A project-wide search for the old names is still worth doing in case something reaches them by reflection or by string.

In `Awake` I'll fold the one-use `NewWidth` local straight into the `Rect` constructor. The value stays the same. `-Screen.width / 4` is integer division in both versions, and it is converted to float when passed, just as it was when assigned to the float local. I'm not fixing the truncation or any other behaviour here, so this stays a pure readability change and is easy to review.

A test should confirm that nothing observable changes. Going below `AlarmAltitude` should start the alarm exactly once, at pitch and volume 1. The alarm should keep playing until the clearing branch runs, and then stop. The atmosphere source should start once when `atmospherezone` is set and stop when it is cleared. The texture's pixel inset should come out identical at a few odd screen widths where dividing by 4 truncates.